Developers have no way to open the config-upload tool the way the editor plays a scene. Right now the only route is a test that builds its objects by hand. It should be a named scene "UploadConfig" that the program can launch by name from the command line. Then the upload runs with the game's real context and injected configs, not an ad hoc setup.

Today the scene registrations cover the start scene, "TapToPlay", "Load" and the scenes registered by LevelScene, MapPopups and MapScene. The upload tool has no scene. The upload test calls Launch, creates a GameObject with GarfieldUploadConfig on it by hand, and reads configs off the view's properties. That skips the way the editor really plays a scene: a GameContextView sets up the context, and then the view gets its injections. I'll register "UploadConfig" with a builder that creates a "Context" object holding GameContextView, then an "UploadConfig" object holding GarfieldUploadConfig. The context has to come first, which is the same order BuildStart already uses with its own views.

For this to work, Program.Main has to load args[0] when an argument is given and fall back to Scenes.First when none is. The upload test can then run Main with "UploadConfig" and resolve each config property from the first context's injectionBinder, because it no longer holds a view. Adding a scene probably changes the scene count, so a scene test that hard-codes level 10 should use sceneCountInBuildSettings - 1 instead. The test should check that every config lands as a JSON file in the server folder.